Throughout ApplicationHost, every use of InterfaceLanguages for localised text has to be cast to ILocaliser first. The casts add noise and hide intent. InterfaceLanguages should be usable directly for text lookups, plural forms and wherever an ILocaliser is passed, with the same output as before.

Today the approval prompt's difference text goes through `((ILocaliser)InterfaceLanguages).Text(...)` in both branches. One branch formats the proposed amount into the "value" placeholder. The other uses the hidden-difference key when the amount is withheld. The same cast recurs across the partial class: sign-in alerts, the walk-in customer name, statement construction, store-credit plurals, transfer location names and more. The cast exists because InterfaceLanguages probably isn't typed as ILocaliser, or doesn't expose Text and Plural directly. The fix is to make the member itself usable as an ILocaliser, which probably means changing its declared type or what it implements. Wrapping each call in a helper would still leave the cast as the real dependency.

Every call site in ApplicationHost has to drop the cast together, including the ones written with `this.` and the ILocaliser argument passed to CustomerStatementsViewModel. Otherwise some leftover casts become redundant. What should stay fixed, and what a test should check, is that the rendered strings are unchanged. The approval difference must show the formatted amount when ProposedAmount is present and the hidden text when it is null. The liability plural must still choose the expired key only when ExpiredInTotal is positive. This is a pure cleanup, so behaviour should be unchanged.